The device manager plugin misbehaves after it is stopped and started again. The stop cancels the plugin's cancellation source, and a later start keeps using that already-cancelled source, so work tied to it is probably abandoned straight away. Separately, the registration getters (EK RSA certificate, agent id, tenant cert chain, device validation flags) throw a null reference error when no device manager context can be found, instead of giving an empty answer. I want a stopped plugin to restart cleanly, the first SISS condition to be in place when start or validation goes on, and those getters to return empty results when there is no context.

The plugin holds a readonly `_cancellationTokenSource` that the doc comment says is cancelled when the plugin stops. Because the field is readonly and built once at construction, a stop followed by a start leaves the plugin running with a source whose `IsCancellationRequested` is already true. Anything in the restarted plugin that passes or checks that token will probably see it as cancelled at once. So I drop the readonly modifier. In the start path, right after `Monitor.Enter(this.SyncObject)`, I check whether the source has been cancelled, and if so I dispose it and replace it with a fresh one. I only replace it when it is cancelled, so a first start keeps the instance made by the field initializer. Doing the swap while SyncObject is held keeps it inside the start sequence's existing critical section. I still need to check whether any other code caches the old token past a stop. Such code would keep a token from a disposed source. That token still reports cancellation, but it would not follow the new source.

For the SISS condition, the current code calls `this.GetCurrentSissCondition().Wait()` right after subscribing to `PluginConditionChangeHandler`. `Wait()` wraps any failure in an AggregateException. I can't be sure what that helper depends on. It may use the plugin's cancellation token, which would tie it to the problem above. I'd rather read the condition straight from the `conditionNotification` object I already have, through `CurrentConditionAsync()`, block on it with `GetAwaiter().GetResult()` so any exception comes out unwrapped, and assign `_sissPluginCondition` under SyncObject. The change handler may run at any time after subscription, so the write should hold the same lock. The behaviour stays synchronous on purpose, so the first condition is set before start or validation goes on, as the existing comment requires. An open point is whether the helper becomes unused afterwards. If so, it could be removed, but it needs a look first.

The getters `GetEkRsaCert`, `GetAgentId`, `GetTenantCertChain` and `GetDeviceValidationFlags` each get a context and pass it straight to `FindDeviceMangerContext`, then dereference `dmContext.DeviceRegistration`. When `GetDorranixDeviceManagerContext` or `GetCustomDeviceManagerContext` gives back null, that chain probably ends in a null reference exception thrown synchronously from a method that returns a Task. Callers would expect a result, not a throw. I guard each one on a null context and return a completed task with an empty value: a null certificate, `string.Empty` for the agent id, an empty sequence for the cert chain, and `default(DeviceValidations)` for the flags.

The comment in `GetAgentId` currently says errors are not turned into empty results. That will no longer be true, so I rewrite it to say a missing context yields an empty string.

I won't guard the case where the context exists but `FindDeviceMangerContext` comes back empty. That is a different failure, and I don't want to hide it. The `as IEnhancedDeviceRegistration` cast in `GetEkRsaCert` can also still produce null. I leave that as it is. I also need to confirm what the default value of `DeviceValidations` means to callers. It is probably "no flags", but that needs checking.

Tests should cover three things. First, a stop then start gives a non-cancelled token, and a first start keeps the original source. Second, after validation or start the SISS condition equals what `CurrentConditionAsync` returned. Third, each of the four getters, given a null context, returns null, an empty string, an empty sequence or the default flags without throwing.